The property setters that link a service inspection type index to its asset index and to its inspection type are full of casts. The value is cast to a base interface to read its key and to IComponent to hand it to SetChild, even though the property is already typed. This makes the code hard to read. It also hides type mismatches, because a cast between interfaces always compiles and only fails when it runs. The setters should use the typed value directly. Change tracking and key handling must stay exactly as they are.

Right now the Index setter and the InspectionType setter both cast value before touching it. The Index setter casts to Welririx.AssetManagement.IAssetIndex to read InspectionIndexKey. The InspectionType setter casts to IPARKServiceInspectionTypeBase to read InspectionTypeKey. Both cast to IComponent before passing value to SetChild. Each setter then marks the key dirty when the incoming key differs from the stored INDEXKEY or INSPTYPEKEY. It removes the child and stores 1 when value is null or its key is 0. Otherwise it sets the child and copies the key.

The casts add nothing if the declared property types already expose those keys and are already components. I think they exist because the setters were written against a narrower view of the interfaces. The cost is that an explicit cast from one interface to another always compiles. If a property type ever stopped deriving from the base interface or from IComponent, the compiler would say nothing, and the failure would surface as an InvalidCastException at run time. With plain member access, the compiler checks that the key and the component contract are reachable from the declared type. That is the real gain, beyond readability.

I could keep the casts and wrap them in small helper accessors, but that moves the noise somewhere else and still skips the compile-time check. The simplest approach is to rely on the interface hierarchy: read value.InspectionIndexKey and value.InspectionTypeKey directly, and pass value straight to SetChild. The same pattern shows up in the observation, detail and component-type setters. They have the same double casts in their getters, such as the one through IPARKServiceInspectionType into IPARKServiceInspectionTypeBase and the IComponentCode cast used for Code, plus an IReadOnlyComponent cast used for IsLoaded in a validation check. I want to clean them up together so the family stays consistent.

Two things need checking before I trust the member access. First, the declared types of these properties must actually inherit the base interfaces and IComponent. If they don't, the interface declarations need to change alongside this work. Second, and more subtle, no derived interface may redeclare InspectionIndexKey, InspectionTypeKey or Code with the new modifier. If one does, dropping the cast would silently bind to a different member, and a concrete class with explicit implementations could return a different value. The null cases stay correct because the null check short-circuits before any member is read.

Behaviour must not move. The dirty check, IsLoaded = false, the notifyParent flag, the fallback to 1 for null or a zero key, SetNotNull, and the child names passed to RemoveChild and SetChild all stay as they are. Only the way the key and the component are obtained changes.

Tests should pin the setter contract for both properties. Assigning null stores 1 and removes the child. Assigning an object whose key is 0 does the same. Assigning an object with a non-zero key stores that key and sets the child. The key is marked dirty and the property-changed event fires only when the incoming key differs from the stored one. Reassigning an object with the same key leaves the key clean and does not notify the parent.